GameHost.Screen() describes each active panel: labels, sprite names, slider values and buttons. It leaves out text input fields, so whoever reads the dump cannot see whether a field exists or what is typed in it. Screen() should also list each input field and its current value.

Screen() walks the children of each active panel. For each child it appends a line per component it knows: label text, sprite name in angle brackets, slider value in square brackets, and a marker when the child has a UIButton or UIEventListener. A UIInput child gets nothing beyond what its child label might show, so the caller cannot read the field's value directly. I am adding a check for UIInput next to the slider check. It appends "(input) path: value" using the same two-space indent as the other entries. I read input.value rather than the child label because the label may show placeholder text or a masked password, while value is the real content. Putting the marker before the path keeps this line easy to tell apart from the label lines.

The doc comment on Screen() needs to mention input fields too. An empty field should give a line ending in ": " and should not be skipped. A test should pin down that an input with a known value shows up once, with the "(input)" prefix, under the right child path.